Auto-step points for an NNG module come out wrong when the module's range unit differs from the controller unit. Custom points are converted with the module unit, while the limits are already in controller units. In value step mode the step also ignores the option's step value. Points should be consistent with the controller unit.

Right now the setting builder passes module.RangeUnit.Id into GetNngAutoStepPointCollections together with option.RangeLower and option.RangeUpper. The existing comment admits that those limits are already in the controller unit. So the generated points and the limits are expressed in different units whenever the module's range unit is not the controller's unit pUnit. The step also always comes from module.StepValue. In StepMode.Value that step is in module units, while option carries a StepValue that probably matches the controller-unit limits.

I'll pass pUnit.Id so everything lines up with the limits. When module.StepMode is StepMode.Value I'll take option.StepValue, and otherwise keep module.StepValue. That is likely the right choice because a non-value step, such as a percentage, is unit-independent. Converting module.StepValue inline instead would duplicate whatever conversion already filled option. I still need to check that option.StepValue is always populated for value mode. A test should set the module unit different from the controller unit in value mode and assert that the points fall within the limits at the expected spacing. It should also confirm that the other step modes still use module.StepValue.